Saving a project needs to record, for each entity and relation, its position in the model's insertion order. The model is being split into several parts, and each row needs that position so that rows read back from different parts can be sorted into a single model in the original order. Today the model only exposes the order as a list of ids. Turning that list into positions means scanning it once per row, which grows badly on large models. What is wanted is a cheap way to ask the model for any id's position.

ModelData keeps its insertion order as an ImmutableList<string> named Order. Entities and Relations walk it to produce their sequences in the order things were added. Put appends the id only when it is new to the matching dictionary, and Drop removes it. The new writer that stores entities and relations as Arrow tables needs each id's position in that order. Running IndexOf on the list for every row costs quadratic time in total, and a caller that builds its own dictionary from the list would repeat work the model could do once.

I'll rename the list to Ids and give the name Order to an IReadOnlyDictionary<string, int> from id to position. The writers then take it as their order argument and call GetValueOrDefault on it, falling back to int.MaxValue when an id is missing. I considered keeping the list as Order and adding a second property under a new name. I chose the swap because "order" as a position lookup is how the writers already name their parameter. The renamed list keeps its existing doc comment, and the new map gets one of its own.

ModelData is immutable. Put and Drop always build a new instance, so the dictionary can be built lazily and cached in a nullable field without risk of going stale. Ids.Select((id, i) => ...).ToDictionary fills it. Because Put only adds an id when it isn't already in the matching dictionary, the list should not hold duplicates unless an entity and a relation share an id. ToDictionary would throw if it ever did, which at least makes the problem loud. The lazy fill is not synchronised, but two threads racing would only build equal dictionaries.

Every internal use of Order moves to Ids: Entities, Relations, both Put overloads and Drop. Other code that reads ModelData.Order as a list probably needs updating too, and I still need to search for it, including anything that goes through IModelView. For tests, I want to check that Order gives 0..n-1 in the order items were put, that replacing an existing entity keeps its position, that Drop shifts the later positions down, and that a save followed by an open restores the model in the original order.